The customer sales report module does not work with the customer list it displays. When the module opens, the list is not loaded until the user does something. Selecting a customer fails because the code reads the current row as if it came from a different table. A customer whose GLN (stored in a custom field or in REGON) is empty or not numeric ends the whole load with an error. GLNs read from the custom field are also not written into the rows the grid shows. The list should load on opening. Selecting any customer should work, and a missing or non-numeric GLN should simply count as 0.

The grid `grvKontrahent` is fed through `zzskzeKontrahentPobierzBindingSource`, which, judging by its name and the dataset, is bound to the `zzs_kze_KontrahentPobierz` table of `DS_Subiekt`. The row-reading code, however, casts `BindingSource.Current` straight to `DS_Subiekt.kontrahentRow`. That is wrong in two ways. `Current` on a DataTable-bound source is a `DataRowView`, not a typed row, and the row behind it belongs to a different table than `kontrahent`. The lookup that copies the GLN into `kh_REGON` also searches `dS_Subiekt.kontrahent`, and so does the loop that fills GLN from the custom field when `PW > -1`. So those writes land in a table the grid is not showing, if that table holds anything at all.

I'll unwrap `Current` as a `DataRowView` and take its `.Row` as `zzs_kze_KontrahentPobierzRow` for `kh_Id`, `kh_REGON` and `adr_Nazwa`. The `Select("kh_Id = ...")` lookup and the `foreach` fill will point at `zzs_kze_KontrahentPobierz`, so the GLN ends up in the rows the user actually sees. I could rebind the grid to `kontrahent` instead. But the binding source name, the stored procedure and the rest of the module all point at the procedure's table, so the readers are what should change.

For the GLN value, `Convert.ToInt64` throws on an empty or non-numeric string, and the surrounding catch then abandons the whole operation. I'll use `Int64.TryParse` into `vrcILN` instead, in both the custom-field branch and the REGON branch. A failed parse sets `vrcILN` to 0, which is the required behaviour: an empty or non-numeric field means GLN 0. Whether later code treats 0 as "no GLN" still needs a look. The `GetValue(0)` lookup still throws when no row has that `kh_Id`, and the catch still reports it. That case should not arise once the lookup searches the same table the current row came from.

The constructor will also call `Wypelnij()` after `InitializeComponent()`, so the list is populated as soon as the control is created. I need to check that `Wypelnij` does not depend on anything set up later by the host form. The tests set `Cl_Wspolna.vrsCiagPolaczenia` before creating the control, which suggests the connection string must already be set by then. In the product, the start-up code probably sets it first.

Tests should pin down several things. Creating the module inside a form loads all customers, with the record counter showing "Rekordów: 4" against the test database. Filtering by kind (Dostawca/Odbiorca) and by group narrows the list to the expected `kh_Id` values. Selecting a customer whose GLN field is empty or non-numeric does not raise an error and yields GLN 0. With the custom-field parameter set, the `kh_REGON` values in `zzs_kze_KontrahentPobierz` are replaced by the custom-field values. No error windows should appear during any of this.